The test suite confirms that entries logged through the log book reach a registered file logger's file, but nothing checks what happens to that file when the log book is cleared. After a clear, the file should drop the old entries and contain only what is logged afterwards, so on-disk logs stay consistent with the in-memory log.

The current test, FileLoggerEntriesReachItsFile, registers a SimpleFileLogger on a temp path, adds "first" and "second" to LogBook.Instance, unregisters the logger in the finally block, and only then checks that the file holds exactly those two lines. It never calls LogBook.Instance.Clear(), so whether clearing reaches the file logger is not covered.

I'll extend this test and rename it to FileLoggerEntriesReachItsFileUntilTheLogIsCleared rather than add a separate one, since the setup is the same. The existing two-line assertion moves inside the try so it runs while the logger is still registered. Then I clear, add "third", and after unregistering assert the file holds only "third". That pins down both that Clear truncates the file and that the logger keeps writing afterwards. Whether SimpleFileLogger already handles clearing this way still needs a look. If it doesn't, this test will fail until it does.